The pick handlers in the page preview unwrap nullable points in a clumsy way. They test `is var pt && pt.HasValue` and then read `.Value.X` and `.Value.Y`, which is harder to read than it needs to be. Tidy this so the point and rectangle picks read cleanly. Picking behaviour must stay the same.

In OnMouseDown, when the mode is Point, the code binds the result of ToFraction(e.Location) with `is var pt`. It checks pt.HasValue and then calls PointPicked with pt.Value.X and pt.Value.Y. The rectangle path in the drag-end handler is inconsistent: the first corner already uses `is { } p`, but the second uses `is var q && q.HasValue` with q.Value. This probably means ToFraction returns a nullable struct, null when the click falls outside the page picture. The property pattern `is { }` checks for a value and unwraps it in one step, so I'll use it for both pt and q. The conditions stay the same.

Edge cases keep their current handling. A null fraction still skips the event. In Point mode, a null pt still falls through to the `else if` for Rectangle mode, which is false there, so nothing happens. The stray-click guard against drags under 4 pixels stays ahead of the rectangle check. There is no behaviour change, so the existing pick tests only need to keep passing: a point inside the page raises PointPicked, a point outside raises nothing, and a reversed drag still sends the corners in start-then-end order.